The text-property getters for HTTP alarm destinations, extra alarms, camera addresses, admin and user names, and SNMP credentials pass the character mode to NetCommon.TextProperty as bare numbers, 3 or 2. A reader cannot tell which input mode a field uses without looking up what those numbers mean, and a mistyped digit would go unnoticed. Other getters in the project already name the mode. These getters should name the mode too, with every field keeping exactly the same length limits, value range, flags and allowed symbols it has today.

Every getter in this group builds a NetCommon.TextProperty and hands it back through a ref parameter. The string fields use the overload that takes a minimum length, a maximum length, three booleans, a mode integer and a string of allowed symbols. Each of them passes 3 as the mode. GetTxtPropExtraAlarmMsgIdNue is different. It uses the numeric overload, which takes length bounds of MinLen.ExtralmMesID to MaxLen.ExtralmMesID and value bounds of 0 to NueMaxValues.ExtralmMesID, and it passes 2 as the mode. The limits themselves already come from named enums such as MaxLen.SrvAddress, MinLen.AdminName and MinLen.SnmpPassword. Apart from the lower value bound of 0, only the mode is still a bare literal.

This is about readability and consistency, not behaviour. The HDD auto-delete getter elsewhere already passes (int)StrMode.NUM, so the project has a named enum for these modes. From how the two overloads are used here, 3 is probably the symbol-permitting mode and 2 the numeric one. Before I swap anything, I need to confirm that StrMode.SYMBOL is 3 and StrMode.NUM is 2. If either value differs, this stops being a rename and quietly changes how those fields accept input.

I will pass (int)StrMode.SYMBOL and (int)StrMode.NUM. I could add a TextProperty overload that takes StrMode directly, or declare local constants in this class. An overload would touch NetCommon and every caller. Local constants would just create a second name for the same thing. The constructors already take an int, and the existing code casts with (int)StrMode.NUM, so I am following that pattern and leaving the signatures alone.

Some fields need particular care. The path rule's symbol string starts with a space, and that space is the only thing that separates it from the URL rule. The user-name and password sets leave out the double quote and the ampersand. The admin and user-name sets leave out the comma, colon, semicolon and backslash. The SNMP user-name set allows the comma but still leaves out the colon, semicolon and backslash. All of these strings, including their escaped quotes and backslashes, have to stay exactly as they are. Only the mode argument changes. The password getters pass true as the first boolean while the name getters pass false, and that must also survive untouched. The copy-password getter in another file is an odd case: its symbol string is empty but it still uses the symbol mode, so it gets SYMBOL as well.

The same cleanup belongs in the other places that pass a bare 3: the copy-password getter and the port-auth user-name and password getters. There is related tidying in other files. The HDD auto-delete getter should take its limits from MinLen/MaxLen and MinValues/MaxValues instead of 1, 3, 1 and 999. The array sizes for free-assign terminals, HTTP alarm destinations and extra alarms should come from NueMaxValues entries. The comments there that warn about keeping literals in step can then be reduced, because those pairs will read from one source. I should also search for any remaining literal mode arguments to TextProperty that this pass misses.

A test should call each affected getter and check the resulting TextProperty field by field: minimum and maximum length, the three booleans, the allowed-symbol string, and a mode equal to 3 for the string fields and 2 for the message-ID field. For GetTxtPropExtraAlarmMsgIdNue it should also check the value range of 0 to NueMaxValues.ExtralmMesID. Comparing these results with the current build's output would show whether any field changes behaviour.